The recursive group-membership walkers in the controller misname their cycle-guard parameter. GetMembersProtocols and GetMembersProtocols3 both take a HashSet<string> named groupGuids, but it holds distinguished names, not GUIDs. A comment even has to apologise that the set "holds distinguished names despite its name." Anyone reading or changing the nested-group recursion can be misled into comparing against GUIDs. The name should say what the set is: the DNs of groups already visited. Behaviour must stay exactly the same, including cycle protection and the order in which a group is marked visited.

Both methods take an optional HashSet<string> called groupGuids and create it when it is null. They first page through a group's users and send them. Then they add groupDN to the set, search for nested groups with LdapFilter.MemberGroups, and read each child's "distinguishedname" attribute. They recurse into the child only when the set does not already contain that DN. So the set is, and always was, a visited set keyed by DN. Only the name is wrong. In GetMembersProtocols the explanatory comment starts with "The set holds distinguished names despite its name," and that sentence exists only because of the bad name.

I want to rename the parameter to visitedGroupDNs in both methods. That covers the parameter declaration, the null check and initialisation, the Add, the Contains, and the recursive calls that pass the set down. With the new name the apology in the comment is no longer needed, so I drop that sentence. I keep the rest of the comment about when the group is recorded, because the timing still matters for cycles. Since this is a rename only, the ordering of Add relative to the nested search does not move. The null default also stays, so outside callers that omit the argument are unaffected.

I could change the set to hold GUIDs so the old name became true, but that would mean fetching objectguid for children and changing the comparison. That is a behaviour change for no gain, since DNs already identify the group within the domain search. Renaming is the honest fix. The local variable guid, which holds the distinguishedname attribute collection, is similarly misleading. I leave it for now to keep the change narrow, but it is worth a look.

The same pattern shows up elsewhere, and I want the whole codebase consistent. There is a GroupSyncSender-based GetMembersProtocols with the same parameter and a doc comment saying it "in fact holds DNs." CacheGroupsManualRecursion uses groupInfoList and a misspelt SearchGrpuDN, which become visitedGroupDNs and searchGroupDN. I am also tidying nearby oddities in the same pass. One is the WaitHandle-then-cast pattern around the AutoResetEvent, which can just be declared as an AutoResetEvent. Another is the LogDCNameCachinGroup typo, which means the method's definition has to be renamed too. The last is stray ticket prefixes in comments.

Since the parameter is optional and positional, the rename breaks no call sites that omit it. I should still search for any named-argument call using groupGuids:, because those would stop compiling. Existing behaviour tests should pass unchanged. A useful regression test builds a cyclic nesting where A contains B and B contains A. It should check that each group's users are sent once and that the recursion terminates, which pins down that the DN-keyed visited check still works after the rename.